The tiled map reader still treats the stream after width and height as a count of tilesets, each followed by an image string. The content writer now emits a layer count and one CSV string per layer. Maps should load with their layer data, matching the writer's format, so layers reach the game intact.

The reader pulls two ints for width and height, then a third int that it calls tileSetCount. It loops that many times, reading one string each pass as an "image" and putting it into a tileSets list. The binary layout is unchanged: an int count, then that many strings. So decoding works, but the names and the doc comment say tileset images when the strings are really per-layer CSV data. Anyone reading the type would be misled. I'll rename to layersCount and layersData and update the summary and the zero-count comment.

I'm keeping the TiledMapData constructor call shape, (width, height, count, list). Its parameter names probably still mention tilesets and need a look, along with the writer, to confirm it really emits layer CSV strings in this order. A count of zero still gives an empty list. A useful test writes a map with several layers and checks that the CSV strings come back in order.